The vehicle issue logging view model still depends on Xamarin.Forms, the Xamarin Community Toolkit and Xamarin.Essentials. As the app moves to .NET MAUI, this page model has to build and behave the same on the new stack. It also needs to talk to the form service in the shape that service now expects. That means the shared officials form response type, the service's create/update action names, and camelCase query keys for the response id, vehicle and event. Until both are done, loading and saving a vehicle issue or damage inspection will not work after the migration.

Today the page model imports Xamarin.CommunityToolkit.ObjectModel, Xamarin.Forms and a static import of Xamarin.Essentials.Permissions. BackCommand and SaveCommand are built as AsyncCommand. After the load fails, the error path waits and then pops the page through Device.InvokeOnMainThreadAsync. None of these types exist under MAUI, so the file stops compiling once those packages leave the project. The sibling page code-behind is already moving to Microsoft.Maui.Controls, so this view model has to follow.

For the framework swap I take the direct equivalents rather than writing my own command class. AsyncCommand becomes AsyncRelayCommand from CommunityToolkit.Mvvm.Input, which takes a Func<Task> and a Func<bool> can-execute, so SaveCommand keeps its `() => CanSave` guard unchanged. Device.InvokeOnMainThreadAsync becomes MainThread.InvokeOnMainThreadAsync from Microsoft.Maui.ApplicationModel, and the static Permissions import moves to the same namespace. There is one behavioural difference I should keep in mind. AsyncRelayCommand probably refuses concurrent runs by default and reports CanExecute false while running, whereas the toolkit command allowed repeats. For a save button that is likely harmless or even helpful. Unhandled exceptions may also surface differently. SaveCommand wraps its body in ErrorWrapperAsync, but BackCommand does not, and I should check how a failing confirm or pop behaves there.

The second concern is the service contract. The adapter field is typed against Api.Mimevo.Response.FormResponse, but the form service now appears to return the shared Api.Officials.Response.FormResponse. I retype _formAdapter accordingly, and the DI registration that supplies it probably needs to change too. The action enum values Add and Edit become Create and Update, chosen the same way: Create when LastDamageInspection is null, Update otherwise. The query dictionaries move from snake_case to camelCase. org_form_response_id becomes orgFormResponseId, event_id becomes eventId in both the post and the load, and asset_id becomes vehicleId while still carrying Vehicle.AssetId. I update the inline comment so it names the new key, because it documents that a new form goes out with a null orgFormResponseId.

Edge cases to watch are mostly in the payload. With no prior inspection, the anonymous object still includes orgFormResponseId with a null value. Whatever ToDictionary does with nulls, the service side must accept that key for a create. On the load path, GetGenericFormAsync now gets eventId only, and the error handler still waits 2000 ms before popping. Other callers of PostGenericFormAction and of the adapter interface elsewhere in the project need the same renames, and the DI registration for the adapter must resolve the new generic type.

A test should pin down the save request. With LastDamageInspection null, the service should receive Create, and the dictionary should hold orgFormResponseId null, vehicleId equal to the vehicle's AssetId, and eventId equal to the selected event's id. With an existing inspection, it should receive Update and that inspection's OrgFormResponseId. Another check is that SaveCommand.CanExecute follows CanSave. For load, the test should assert that the query uses the eventId key, and that a failing load still ends in a pop on the main thread.